Support bundles today carry only the session log, the newest tool-log runs and crash reports. When a customer's tape setup misbehaves, support has to go back and ask for basic machine facts: the Windows system information report, the network configuration and, for ATTO adapters, the host-adapter listing. Every bundle should always include a system information report and a network snapshot. It should include the ATTO host-adapter report when the request asks for ATTO diagnostics. If any of these cannot be produced, the bundle must still be built, and the support context should name what is missing and why.

Right now the bundle builder runs synchronously inside Task.Run. It opens the ZIP and adds the session log, the newest run folder for each chosen tool-log category, and the crash reports, recording each name in an `included` list. It then writes support_context.txt with the request details and that list. Nothing in it launches an external program, so it cannot capture machine state that only exists while a tool runs: msinfo32's report, ipconfig's output, or the ATTO adapter listing from the tape-diagnostics tool.

I'll route each tool through DiagProcess.RunAsync, the project's own runner. That means the Task.Run lambda has to become async. I'll keep it inside Task.Run so the ZIP work still happens off the caller's thread. A small local function covers all three runs, because they differ in only two ways. Some tools write a report file to a path I give them. Others produce their output on stdout.

For msinfo32 I point /nfo at a temporary path beside the zip, made by changing the zip's extension to .nfo. I copy that file into SystemInfo/msinfo32.nfo and then delete it. For ipconfig /all and the ATTO "hba" command, I write the captured output straight into a new ZIP entry.

Success is judged differently for the two kinds. With a report file, the file existing is what matters, since msinfo32's exit code is probably not reliable. With stdout, a zero exit code is what matters. When a run fails, I don't throw. I add the item name, the exe's file name and its exit code to a `missing` list. Support_context.txt then gets a "Missing:" line, written only when that list isn't empty.

The ATTO run is gated on sel.IncludeATTODiagnostics. The other two always run, which matches the updated class summary. Cancellation is checked before each run and also passed to the runner. I give each run a generous 600_000 ms timeout, because msinfo32 can be slow. Files still get added through the existing AddFile helper.

Some edge cases need care. A tool that isn't installed has to end up on the missing line, not as a thrown exception that loses the whole bundle. The temp .nfo must not be left behind after it has been copied in. Entry names should use forward-slash folders so they group cleanly in the archive.

The SupportAttachmentSelection type probably needs an IncludeATTODiagnostics property, and DiagProcess needs to expose the tapediag path as RensaraTapediagPath; both still need a look. The UI that builds the selection may also need a checkbox for the new option.

The test should use the tape-tools fixture, with the session log off and ATTO diagnostics on. The resulting zip should contain exactly ATTO/hba.txt and support_context.txt, and the hba entry should contain the fixture's adapter line. On that machine neither Windows program is reachable, so support_context.txt should contain the Missing line naming both, with the runner's exit code of -3 for each.